The company info screen's code-behind is hard to read and maintain. The two logo file dialogs are called op1 and op2, and the record being edited is called stu whether it is a licence or the company row. The save and image-copy methods also declare locals that are never used. Readers have to trace each name to learn what it holds, and the dead lines look as if they matter. I want names that say what they hold and no dead code. Nothing the user sees should change: loading, browsing, saving logos and licences must behave exactly as now.

Today the screen keeps two OpenFileDialog fields, op1 and op2. fill_form points them at the stored logo files so that saveImg1 and saveImg2 can read FileNames[0] even when the user never presses Browse. The licence add handler and the company save handler both call their entity stu, a name that says nothing about either table. saveImg1 and saveImg2 each compute strExtension and assemblyFolderPath and never read them. The logo blocks in the save handler copy PropGetSet.CountOfFolderLogo1 and CountOfFolderLogo2 into locals that nothing uses.

The cause is plain naming debt. The fix is to rename the fields to logo1Dialog and logo2Dialog, call the licence entity license and the company entity company, and delete the dead locals. I keep the dialogs as fields rather than pulling the stored path into a separate string. The save methods rely on the dialog holding either the browsed file or the file that fill_form set, and merging those two sources is a behaviour change that does not belong in a rename. I also keep the existing comments and update them where they name the old identifiers, such as the notes about logo1Dialog.FileNames[0] and about cancelling Browse.

Removing the dead locals needs a little care. Reading CountOfFolderLogo1 into an unused local only calls the property getter. I should confirm in PropGetSet that the getter has no side effect, though it probably does not. The assemblyFolderPath line calls Assembly.GetExecutingAssembly, which has no visible effect here. Once it is gone, System.Reflection may be unused in this file, so I should check before dropping the using. strExtension is never read in either method. The counter increments that build the file, folder and logo_name values stay exactly as they are, so the names produced from a given starting count do not change.

The same cleanup is worth doing in sibling screens with the same habits. The petty cash save uses journal_main, cr and sent; the stock entry code uses dc, RRR, wtdg and ipinc; the DC entry uses o1, vw1 and valflag. Only locals and fields are renamed, never entity properties. That matters because the DC handler copies values by reflection over property names, and a local rename cannot affect it. I also have to update every reference within each method, including lambdas such as the one that filters petty_cash_tran_tbl by the main id.

This pass deliberately changes no behaviour. Several comments describe odd behaviour: the licence edit that dereferences a missing row, the shared counter stepping three times per logo, and licenses_id fixed to 1. Those deserve their own fixes later with proper review. Folding them into a rename would hide real changes among cosmetic ones.

For verification, the build is the first check, since a missed reference fails to compile. Beyond that, a test or a manual pass should confirm a few things. Saving the company without browsing still copies the existing logos and stores the same path and name pattern as before. Browsing and cancelling keeps the earlier file. Adding a licence inserts a row. Editing one with a filled hidden id updates modify_date on that same row.